In the Bluetooth function settings form, the four buttons that switch multi-connection support and mini-program support on and off are named button1 through button4. The numbers do not follow the order on screen or in the click handler: button2 enables multi-connection and button1 disables it. This makes the dispatch code, the byte-template comment and the UI tests easy to misread, and it is easy to wire a button to the wrong command. Each button should have a name that says which feature it controls and whether it enables or disables it. Behaviour must not change.

Right now the form declares four buttons: button2 and button1 for the multi-link feature, and button3 and button4 for the mini-program feature. All four are wired to the same `Do` handler, which chooses a branch by comparing `sender` with each field. Every branch works from a shared template, 0x12 0x42 0x4D 0x00. The comment says index 2 picks the setting (0x4D or 0x52) and index 3 holds 1 for enable and 0 for disable. To know which button sends which bytes, you have to read the designer Text strings (支持多链接功能, 不支持多链接功能, 支持小程序功能, 不支持小程序功能) and match them to the numbers. The numbering is not in order: button2 is the "enable" one and sits above button1. That is the whole problem. Nothing is broken, but the names hide what the buttons do.

I'll rename the fields to btnMultiConnEnable, btnMultiConnDisable, btnMiniProgramEnable and btnMiniProgramDisable. That fits the other controls on this form, such as btnGetVer, btnRestorePara and btnIntoUpdate. Another option is to keep the names and add comments, or to branch on the Text property in `Do`. Comments drift out of date. Branching on the localized text would tie the logic to display strings. A rename costs little and makes the reference comparisons read clearly.

The rename has to be complete inside this file: the field declarations, the `sender ==` comparisons in `Do`, the construction in `InitializeComponent`, each property block, the designer section comments, and the `Controls.Add` calls. The `Name` property strings must change as well, to "btnMultiConnEnable" and the others. Tests find controls by name through `Ui.Click` and `Ui.Find`. The byte-template comment names button2/button1, button3/button4 and "button4 sends 12 42 52 00", so it needs rewriting with the new names. Otherwise it would describe buttons that no longer exist.

Everything else stays the same. Location, Size, TabIndex (144, 143, 146, 145), Text, ImeMode and the shared Click handler keep their values. The order of the `Controls.Add` calls also stays the same, so z-order and layout do not move. I'm not adding or removing any branches, and the model-name comma-wrapping check against `GlobalConst.IsbtnSetBTFunctionUseGDS` is left alone. If a .resx file or any other code refers to these fields by their old names, it will need a look. A search of the project for "button1" through "button4" near FormSetBTFunction should settle that.

The UI tests click controls by name string, so every "button1", "button2" and "button3" reference there has to change, or those tests will fail to find the control. That covers the port-refused message test, the reset-printer loop over buttons, the TP809 success path, the hidden-controls path that checks the 12 42 4D 01 bytes, and the port-open/close test that clicks three of the buttons in a row.

After the rename, the tests should show that behaviour is unchanged. Clicking btnMultiConnEnable should still produce "保存设置成功" and still send 12 42 4D 01 to the listener. A refused connection should still surface the same exception message. The port-state test should still show the port left open when it was already open, and closed again when the handler opened it itself. No test covers btnMiniProgramDisable by name yet. Adding one that checks for 12 42 52 00 would be worthwhile, because the template comment claims that value.